Several game tests spell out the cheat code (Up Up Down Down Left Right Left Right B A) key by key, and they also build a temporary save folder path by hand with the same "puzzled-test-" plus GUID pattern that GameRun uses internally. This repetition makes the tests noisy and means any change to the code sequence or the folder naming has to be made in many places. The tests should read as intent ("enter the code", "a new save folder") and share a single definition of each, with no change in behaviour.

Right now the save/exit test in this file and the menu-and-media tests each repeat the ten Press calls for the code, and the two-start tests build their shared folder with Path.Combine(Path.GetTempPath(), "puzzled-test-" + Guid...). GameRun's constructor already builds the same path when no folder is passed. So the folder pattern lives in at least three places and the key sequence in at least three. If one copy drifts, for example a test forgets the B before A, the achievement wait just times out with no hint that the input was wrong.

I'll put a static NewSaveFolder on GameRun that returns the temp path, and have the constructor use it. The tests that must share one folder across two InFreshContext runs call it directly. For the code I'll add an EnterTheCode method on GameRun that chains the same ten presses and returns the run, so it fits into the fluent chain just like Press and WaitUntil. A helper that takes a list of keys would also work, but it still leaves the sequence repeated at every call site. A named method says what the test means and keeps the order in one place.

The behaviour has to stay exactly the same. The presses come in the same order. The folder still gets a fresh GUID each time, so separate tests do not share state. The pairs that must share a folder still get one value that is passed to both runs. I also need to update the menu-and-media test file the same way. No new test is needed. The existing assertions that AchievementCode becomes IsDone, and that the shared score and achievement files show up in the folder, already check that the refactor kept the input sequence and the paths right.